The karma panel in the Eclipse chooser hardcodes its heading and hint localization tokens and assumes exactly eight badges. When the ladder's added level count or the token names change elsewhere, the panel silently drifts out of sync. It should follow the shared definitions instead.

Right now the panel builder passes the literal strings "KARMACLIMB_MENU_KARMA_HEADING" and "KARMACLIMB_MENU_KARMA_HINT" to AddText, and AddBadgeRow loops level from 1 to 8 inclusive, cloning the medal template once per level. Those values duplicate facts that probably already live with the ladder and description code. If the number of added levels changes, the badge row shows the wrong count. If the token names are ever renamed, the text lookups break with nothing to flag it. I'll point the two AddText calls at KarmaDescriptions.HeadingToken and HintToken, and bound the loop by KarmaClimbLadder.AddedLevelCount, keeping the 1-based inclusive bound.

I still need to confirm that those members exist with the same string values, and that AddedLevelCount is eight today, so nothing visible changes. The loop body's SetActive handling for hidden templates is unaffected. A test should check that the badge row's child count equals AddedLevelCount and that the heading and hint resolve through the shared tokens.